The CTe sending code does not build. Its call to the licence validation routine uses parameter names the routine does not have. The call needs to compile against the current validation signature and pass the same values it always meant to pass, so the CTe library builds and works again.

Right now the CTe sender calls `ValidaLicenca.ValidarLicenca` with the named arguments `tpAmb`, `produto`, `msgResultado`, `liberacao` and `nroCNPJ`. The routine declares them as `tipoAmbiente`, `libraryOrigem`, `msgRetLiteral`, `consultaWS` and `cnpjCpf`. Named arguments have to match the declared names, so the call fails to compile. I could switch to positional arguments, but keeping named ones and fixing the names is clearer. It also keeps the call readable next to the nearby comment about the always-true flag. The values stay the same: the licence, the environment, `Produto.CTeLibrary`, the two out targets on `vParams`, `true`, and `cnpjLicenca`.

The Util side is gaining an overload that takes an `Ambiente` enum, with the same parameter names. So whatever type `vParams.tipoAmbiente` has (int or that enum), one overload binds. I still need to check that the call isn't ambiguous. The other senders probably use the same old names and need the same fix. A test should pin down that the project builds and that the CTe path reaches validation with the CNPJ in `cnpjCpf`.